The bicubic resize code in StillImage is harder to read than it needs to be, and the names suggest the wrong channel order. Local variables call byte offset 0 "r" and offset 2 "b", but the pixel buffer appears to be stored blue-first, so anyone reading or changing it is misled. The outer branch of the cubic kernel is written with a chain of negated negatives. The downscale summary also says "box-ray" where it means box sampling. Please make the names, kernel expression and doc comment match what the code does, with output left bit-for-bit unchanged.

The resize runs in two passes. The horizontal pass reads four taps per output column from Pixels, clamping the source column to the border. It accumulates three float sums and stores them in a float buffer, three values per pixel. The vertical pass does the same down the rows of that buffer, then quantizes with ToByte and always writes 255 to byte 3 of each output pixel. The sums are named r, g and b, with r taken from byte 0 and b from byte 2. The layout is probably BGRA, since alpha sits last and the offset-0 channel is meant to be blue. That should be confirmed against wherever Pixels is filled, but the fix here does not depend on it.

The arithmetic itself is correct. Each channel gets the same weights and keeps the same byte position, so the names have no effect on the result. They only invite a wrong "fix" later, for example swapping offsets because someone thinks red must be first. The cleanest remedy is to rename rather than reorder. I will call the offset-0 accumulator b and the offset-2 accumulator r in both passes and in the stores to temp and output. I will declare them in b, g, r order so the declaration matches the memory order. Reordering the actual byte indices would change the output, so that is out.

For Cubic, the branch where x is less than 2 is written as a subtraction of -2.5x², an addition of -4x, and a subtraction of -2. Expanded, that is -0.5x³ + 2.5x² - 4x + 2. That is the standard outer piece of the kernel with a = -0.5, matching the 1.5x³ - 2.5x² + 1 inner piece. Writing it in the plain signed form gives the same value and reads like the textbook formula. The case for x ≤ 1 and the zero return for x ≥ 2 stay untouched. Because it is double arithmetic, I should check that the rewritten form produces identical weights, not just mathematically equal ones. Each term is computed the same way, and only the signs around it change. Negating a double is exact, so adding a negated value gives the same result as subtracting the value. The weights should therefore match exactly.

The downscale summary's "box-ray sampling" is a typo. It should say "box sampling with uniform weighting", which is what the parameters and description already imply.

No other code needs to change. A useful test resizes a small image whose blue, green and red bytes hold clearly different values, for example a gradient in one channel only. It should check that each channel stays in its own byte position and that alpha comes out as 255. It is also worth comparing upscaled output against a stored reference to pin the kernel weights byte for byte. Another test should sample Cubic at points such as 1, 1.5 and just below 2 and compare against the expected values.